The day-of-week switch in the view model compares against bare numbers 0 through 6. The reader has to know that 0 means Monday and 6 means Sunday. The same kind of unexplained numbers for days, schedule modes, override durations and lock status appear in other places. The checks should read by name so the mapping is clear and stays consistent across the app.

Right now the view model's switch on _Day maps 0 to Monday, 1 to Tuesday and so on up to 6 for Sunday. It sets dayDescriiption to the matching LanguageResources string. Any other value leaves it unset. That Monday-first numbering lives only in the literals. It also has to match the next-period logic in the model, which wraps from 6 back to 0. If the two places drifted apart, nothing would catch it. I'll replace each literal with a cast of the matching member of the Days enum in Common.Constants. I'll do the same at the other call sites, which compare against ScheduleMode, OverrideDuration, ApplianceMode and ELockStatus.

I'm keeping the switch rather than indexing an array of resources. That way the unmatched-value behaviour stays the same. The cast to int has to produce exactly the old values, Monday as 0 through Sunday as 6. If the enum is ordered differently, the labels shift, so I need to check its declaration. A test should pin each of 0 to 6 to its day name and confirm that an out-of-range value gets no day name.